Several problems in the response system view model come to light during live sessions. The "fastest participant" highlight currently shows the slowest responder instead of the quickest. Question progress crashes when no participants are logged in. Failing to launch an activity fails silently with only a console print, so the presenter has no idea why nothing happened. After a login or submit attempt finishes, the submit button can stay disabled and the loading indicator stays visible. All four should behave sensibly so sessions don't stall or mislead.

The leaderboard block filters participants that have Fastest_Time and then orders them descending before taking the first. That picks the largest time, which is the slowest participant, and the comment claims exactly this. The fix is to order ascending, which means OrderBy, and to update the comment to match. Participants without a value stay excluded. A test should pin down that among several times the smallest one wins and that nulls are ignored.

In the progress loop, QuestionProgress is integer percentage math divided by LoggedInParticipants.Count(). With zero logged in this throws a DivideByZeroException, and the comment even states that at least one participant is needed. I'd rather guard the division than rely on the caller, so I'll return 0 when the count is zero and keep the existing integer formula otherwise. For example, 7 of 20 still gives 35. A test with an empty logged-in list should get 0 and no exception.

The activity launch catch block only writes to the console and returns false. I'll log the error through logger, set InformationText to Strings.CouldntConnectToServer, and show a MessageWindow owned by MainWindow with an Ok button, the same way other dialogs in this class are probably built. Whether "couldn't connect" is always the right message for every exception is worth a later look. Last, the method ending near the e1 catch leaves SubmitIsEnabled and LoggingLoading in their busy state. Resetting them after the try/catch means they are restored on both the success and the failure path. I still need to check that no earlier return in that method skips the reset.